Every boolean property getter in SettingConfig reads its preference into a temporary local named value and then returns that local on the next line. The pattern is repeated across dozens of music, sound, helper, push, feature and gold-spending toggles. It adds noise to an already long file and makes the getters harder to scan. The local also has the same name as the implicit value in the neighbouring setters. The getters should simply return the stored setting directly. Behaviour must not change: same keys, same return values, and the same side effects in the getters that record the current gold key.

Right now each getter in SettingConfig declares a local named `value` from GetSetting with a literal key and returns it on the next line. isOpenMusic, isOpenSound, isOpenHelper, isTaskShotcut, isOpenPush and the other isOpen* toggles apart from isOpenGold do only that. The gold getters, such as isOpenGold, isGoldTrainCD, isGoldBuildCD and on through isGoldTreatSoldier, first assign a key string to mGoldKey and then do the same read-and-return. The local serves no purpose: nothing inspects it, changes it or logs it before it is returned.

This is a readability cleanup, not a bug fix. The temporary is also named `value`, the same name as the implicit parameter in the setters just below, like the one that writes `int _value = value? 1:0;`. Readers flipping between get and set blocks briefly see two different meanings of the same word. Returning GetSetting(...) directly removes that and shortens every getter to its real intent.

I considered going further and folding the getters into a shared helper keyed by name, or one that also sets mGoldKey. The code clearly invites that, since the blocks are nearly identical. I'm not doing it here. The mGoldKey assignment is an intentional side effect: the comment above isOpenGold says the key is recorded before the read, so CurGoldKey changes even when the getter is only queried. Merging the gold getters risks shifting that ordering or dropping it in one spot. Keeping each getter explicit, with only the temporary gone, leaves the assignment exactly where it is, on the line before the read. The setters stay out of scope entirely, including isOpenMusic's AudioManager update that runs before the preference is stored.

Edge cases are few, since the return expression is the same call with the same literal key. Each key string has to be copied exactly, including odd spellings like isTaskShotcut and the long names such as isGoldAlchemySlotCleanTime and isGoldWorldBossBuyAttack. A typo would quietly read a different preference. isGoldReProduce has only a getter, and it keeps only the getter. I'll also leave alone the trailing whitespace after `int _value = value? 1:0;` in the later setters, so the change stays limited to the getters.

Nothing else in the project should need to change. The property names, types and visibility stay the same, so callers are unaffected. Whether other code relies on CurGoldKey being set as a side effect of reading a gold property still needs a look. Either way, that dependency is preserved because the mGoldKey assignments remain in place.

A test should pin down two things. First, for a sample of properties, storing a preference through the setter and reading it back through the getter returns the same bool for both true and false. This covers at least one plain toggle like isOpenSound and several gold toggles. Second, reading a gold property such as isGoldMine, then isGoldQuest, leaves the current gold key equal to the key of the property read last, even when no setter is called in between.